The discovery scenario test only runs a supported printer and an unknown one. Nothing covers a printer whose model is configured as unsupported. That path is where model lookup has been wrong, so the test needs a printer of that kind to keep it working.

The test sets the discovery scope to 127.0.0.255 and starts two fake devices. One is at 127.0.0.21 with the supported sysObjectID. The other is a Phaser 6180MFP at 127.0.0.22 with an ID that is not configured. It then expects Discover() to return NewModelsFound and the supported printer's MAC to appear under the supported model. Unsupported models are never exercised. That matters because the code that builds the model hashtable puts unsupported entries in under their sysObjectID, while the neighbouring code probably keys them by model name. A lookup by name would therefore miss them, and an unsupported printer could end up treated like an unknown one.

I'm fixing that keying separately, and this test should cover it. I add a third TestPrinter, a LabelPrint 100 at 127.0.0.23 with sysObjectID 1.3.6.1.4.1.253.8.62.1.5.1.1. It goes in the same using chain so it is disposed with the others. The overall result should still be NewModelsFound, because the unknown printer is still present. I still need to confirm that the test config lists this ID among the unsupported models. The test should show that the LabelPrint is neither grouped as supported nor reported as a new model.